The app studio code is full of casts that do nothing: values cast to the type they already have, byte enum members written with byte casts, and the page and engine cast to interfaces they already expose. This clutter hides intent. The code should drop these casts and behave exactly the same.

In this file, when links are copied, the result of DiagramManager.LookupDiagramElementByLink is cast to LinkWorkflowDiagramElement before its null check. When the activity diagram proxy is built, diagramElement.ActivityRef.Activity is cast to Activity before it goes to imageAttribute.GetImage. Each cast is a no-op only if the declared types already match. So before dropping them I need to check two things: that LookupDiagramElementByLink is declared to return LinkWorkflowDiagramElement, and that GetImage accepts whatever type ActivityRef.Activity has. If either is wrong, removing the cast breaks the build instead of simplifying it.

The same cleanup applies in the other files. WorkflowRuntime.Engine is used directly for GetService, and SequencePage is used directly for CurrentUser. For these, I need to confirm that the declared types really provide those members. Where a cast truly is redundant, removing it changes no runtime behaviour, and the null check on linkDiagramElement stays as it is. A compiling build is the main test. Copying a workflow should still duplicate link diagram elements, and activity proxies should still get their image data.